Several UI scripts use throwaway local names such as `ccc`, `bbb`, `ttt` and `tt`. One of them, in `UIDO`, is called `transform`, which shadows the component's own `transform` property. These names make the animation and click-handling code hard to read and review, and the shadowing invites mistakes.

I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same fades, moves, scales, text cycling and raycast toggling. Only readability should improve.

In `ClickToLoad`, the click handler reads each image's colour into `ccc`, zeroes the alpha and fades it to 1 over 0.2 s. When `doScale` is set, it takes `PanelManager.GetInstance().BackToMain` into `bbb`. It records that object's position as `mainPos`, snaps both the main panel and `bbb` to the clicked element, then moves them back to `mainPos` over 0.4 s while scaling from zero to 1 over 0.8 s. Nothing is wrong with the logic. The names simply hide intent: `bbb` is the back-to-main button, so I'll call it `backToMain`, and `ccc` is just `color`.

I'm doing a plain rename rather than restructuring the animation code, such as pulling the move and scale pair into a helper. Extracting things would risk changing timing or ordering, and this work should be purely cosmetic. I need every use of `bbb` in the `doScale` branch to change consistently: the position read, the `GetComponent<Image>`, the snap, `DOMove` and `DOScale`, and the scale reset. The local `color` in the loop doesn't collide with anything used there.

Other files share the same pattern. In `UIDO`, the child loop's local `transform` shadows `MonoBehaviour.transform`, so renaming it to `child` also removes a trap. In `ComT.RotatePanel`, `ttt` becomes `keyText`, and that includes its use inside the completion callback. In `ClickToChangeNum2.ChangeText`, `tt` becomes `text`. There are further scripts with similar names that I'll handle the same way.

No behavioural test is needed. It's enough that everything compiles and that a quick manual check of the panel open animation and key cycling looks unchanged.